Location updates for Company, Department, Section, Easyid and Wip locations are not handled like other organizational locations. Creating or deactivating, say, a Department does not go through properly. These kinds should behave exactly like Area and Organization locations, so admins can manage the whole hierarchy.

The update manager switches on `ToolControlSystem.Enums.LocationTypes`. Area, Organization, Device, Nest, Node and the other types listed in that case group share one path. Company, Department, Section, Easyid and Wip are not in that group, so they probably fall to a default branch or get refused. That would be why a Department location cannot be created or updated normally. Nothing about these types seems to need different treatment, so the simplest fix is to add them as case labels to that group. A separate branch would only duplicate the same handling. I still need to check whether other switches on `LocationTypes` elsewhere, such as getters, hierarchy validation or notification code, have the same gap.

A test should create a Department under parent 1 through `LocationUpdate`, then deactivate it through a second update. It should check that the client notification carries the deactivated flag and that reading the location back by primary key shows it deactivated.